Several forms in the sales (sp) area have piled up using directives that they no longer need, and they import Session as a namespace. Those headers should be trimmed to what each file actually uses, and Session should be imported consistently, so the files are easier to read and the build stays clean.

This file imports Belvivex.App.Dtos.Session as a namespace, and it also brings in LookupSelectors and ProductPickers services, the dat and fi services, Sps.Dtos, Utilities.Database, Core.Common and Core.Data.Enums. As far as I can tell nothing in the body refers to anything from those namespaces. The newer list form reads Session.Current.CompanyId and Session.Current.FiscalYearId, which probably means Session is a type. If so, a using-static import is the form that fits, and the sibling files are being switched to it the same way.

I'm removing only the directives I'm confident are unused, not reorganising the rest, so the change stays small and easy to review. The check that matters is whether the project compiles. If an extension method or enum was coming in quietly through one of the dropped namespaces, the build will break, and I'll restore that directive. The same check applies to each sibling file that gets the same cleanup. I don't expect any change in behaviour at runtime.